Any staff account with no password set currently adopts whatever password is typed at its first login, even long after the shop is set up. Once an owner or manager can sign in, passwordless accounts should be refused, with a pointer to Staff Management.

Right now, when the matched staff record has an empty PasswordHash, the login handler hashes the entered password with PasswordHelper.HashPassword, stores it, and carries on. That is how the first account gets going on a fresh install. It also applies to every account created later without a password, so whoever signs in first decides that password. The first-login path only makes sense while nobody can manage passwords.

So I'll keep the path but guard it. I check context.Staff for any staff member who is active, has CanLogin, holds the Owner or Manager role, and has a non-empty PasswordHash. If one exists, I show a "Login Failed" message telling the user to ask an owner or manager, and return before anything is hashed or saved. I count only owners and managers who can actually sign in, so an inactive owner, or one without a password, does not lock out setup. Tests should pin down three cases. A fresh database still lets the first login set the password. Once an eligible manager exists, a passwordless technician is rejected and nothing is saved. A deactivated owner alone still allows the first login.